The shared control library has reorganized its namespaces, and this postbook form (namespace PostbuchModul) no longer compiles against it. User management now lives under WindowsControlLibrary.Benutzerverwaltung instead of a top-level Benutzerverwaltung. The translation helper moved from Fenvito.Globalization to WindowsControlLibrary.Globalization. The editable list view and its event types moved into WindowsControlLibrary.SpecialControls. The form needs to build and run against the new layout with no change in behaviour. Its user-access list, the rights warning text and the designer view must all keep working as before.

The form still references the old layout of the control library. It imports the top-level Benutzerverwaltung and Fenvito.Globalization namespaces. The designer code declares lvUser as WindowsControlLibrary.EditableListView, sets ItemActivateAktion from WindowsControlLibrary.ItemActivateAktion, and wires ItemLöschen and ItemHinzufügen through WindowsControlLibrary.ListViewEditEventHandler. The two handlers, lvUser_ItemHinzufügen and lvUser_ItemLöschen, take WindowsControlLibrary.ListViewEditEventArgs. The warning shown when an added user fails IsPBUser calls Fenvito.Globalization.Sprachtools.Translate with its full name. Now that the library has moved these types, every one of these names fails to resolve.

The cause is purely a namespace move in the library, so the fix is a rename and nothing more. The other modules updated alongside this one follow the same mapping. The editable list view, its activation enum, and the edit event handler and args types go under SpecialControls. User management goes under WindowsControlLibrary.Benutzerverwaltung. Sprachtools goes under WindowsControlLibrary.Globalization. I apply exactly that mapping here so the modules stay consistent.

I could just add a using for WindowsControlLibrary.SpecialControls and drop the prefixes. I'd rather keep the fully qualified names in the designer-generated code. The Forms designer writes them that way and rewrites the region when the form is saved, so short names there would probably be lost on the next save. The handler signatures and the Translate calls get the same full qualification, so the file reads uniformly.

Benutzerverwaltung needs one extra step. Swapping the plain import to WindowsControlLibrary.Benutzerverwaltung covers unqualified uses of its types. This form may also still write names like Benutzerverwaltung.User in full. Inside namespace PostbuchModul, that prefix would no longer find a root namespace. A using alias mapping Benutzerverwaltung to WindowsControlLibrary.Benutzerverwaltung keeps those qualified references compiling without touching each one. The import and the alias point at the same namespace, so they should not conflict. The plain using WindowsControlLibrary stays, because the form still uses FenvitoTextBox and FenvitoLabel at the library root. I still need to confirm those controls actually stayed at the root. The same goes for the other imported libraries, Unternehmensstruktur.BereichePicker, DatabaseLibrary and CallaTia.

Behaviour must not change. The German message text and its {0} placeholder for u.Username stay the same. The "Achtung" caption, the MessageBoxButtons.OK and MessageBoxIcon.Information arguments, and the handler logic all stay untouched. The other files in the solution that use these moved types need the same treatment. That is probably the rest of the modules and their designer files. A search across the solution for the old namespace prefixes will show what is left.

For verification, the solution has to build cleanly. The form should open in the designer, and saving it there should leave the qualified SpecialControls names intact. At runtime, adding a user to a saved register should still first save any pending changes. A user without the postbook role should still get the translated warning. Deleting a selected user should still work, and activating an item in lvUser should still open it for editing.